The add-on's setup code is cluttered with conversions that do nothing. Strings are cast to string after `.ToString()`, values that are already `int` go through `Convert.ToInt32`, and strings get `.ToString()` called on them before `.Trim()`. The same clutter appears in the business-layer classes. This noise makes the metadata creation, menu setup and user-object registration code harder to read, and it hides the real types involved. Clean it up so every call takes its value directly. Nothing should change in what gets created, registered or displayed in SAP Business One.

This file does several setup jobs. It looks up a user field through a recordset and removes it. It sets the `mnuSync` menu image from `Application.StartupPath`. It walks an XML document and creates user tables and user fields through `GetBusinessObjectFromXML`. It registers a user object with find columns and child tables. Along the way it keeps converting values to the type they already have. One example is `(string)rs.Fields.Item(0).Value.ToString().Trim()`, where the cast applies to a string. Others are `Application.StartupPath.ToString()`, `Convert.ToInt32(i)` passed to `GetXMLobjectType` and `GetBusinessObjectFromXML`, `System.Convert.ToInt32(...GetUpperBound(0))`, and `sFindColumns[i, 0].ToString().Trim()`.

None of these conversions has any purpose. `ToString()` already returns a string, so the cast before it does nothing. `GetUpperBound(0)` returns an `int`, so converting it to `int` returns the same value. `StartupPath` is a string. The elements of `sFindColumns` are trimmed and assigned to string properties, so it is probably a `string[,]`, and calling `ToString()` on a string returns the same instance. The loop index handed to the two XML methods is probably already an `int`, because the conversion goes away without anything replacing it. If the code still compiles once the conversion is removed, that confirms the type.

I am removing the redundant calls instead of adding helpers or wrapping the SAP calls. The code itself already shows the correct form elsewhere: `sChildTable[i]` goes straight into `ChildTables.TableName` with no conversion. Other files in the project need the same cleanup. In the business-layer classes, `DateTime.Parse((string)....ToString())`, `int.Parse((string)....ToString().Trim())`, `Vetor[n].ToString().Trim()` and `CentroDeCusto[i].ToString().Trim()` all shed their extra calls in the same way. I am only removing conversions that are truly identities. Every remaining `.ToString()` on a COM `Value` object stays, because those return `object` and really need it.

I checked the edge cases. A null element in `sFindColumns` throws a `NullReferenceException` whether `.ToString()` or `.Trim()` comes first, so the failure stays the same. With an empty array, `GetUpperBound(0)` is -1 and the loop body still does not run, because the comparison `i <= ...` is untouched. `int.Parse(vRetorno)` gets the same trimmed string as before. The menu image path is built from the same two strings as before.

I am not touching several odd spots in this file. The `UserTablesMD` and `UserFieldsMD` objects are fetched and then replaced without being released. Export mode is switched on before every `GetBusinessObjectFromXML` call. `rs` is set to null instead of being released. These behaviours are worth a separate look, but changing them would change resource handling. That does not belong in a cleanup that should produce the same behaviour.

This change needs no new test, because behaviour must stay identical. The compiler checks most of it: if any removed conversion were doing real work, the assignment or call would fail to type-check. A smoke run of the add-on should still confirm the following. It creates the user tables and fields from the XML with the same progress text. It registers the user object with every find column alias and description trimmed. It removes the `OCLG` field by its key. It shows the menu icon loaded from `Icone.bmp` in the startup folder.